Callers of this runtime class can't fetch every record of a query, or every child of a record along a navigation path, straight from the instance. They have to go through the static extension helpers themselves. I'd like instance methods for both that read in pages. The children call should also be able to re-read each child from the server so callers get current data.

The class already has instance helpers, such as the one that finds the parent of a record along a navigation path. The paged "all records" and "children" operations, though, probably live only as static methods on IMobileDataExtensions. Calling them from here means passing `this` by hand, and there's no option to refresh the results afterwards. My plan is to add two thin instance methods that forward to IMobileDataExtensions.GetAllDataAsync and GetChildrenAsync. I'll keep their parameter order and defaults: -1 meaning no limit, and 100 records per page. That way the paging logic stays in one place and isn't duplicated.

The children wrapper takes an extra refresh flag. When it's set, the wrapper calls RefreshFromServerAsync on each child before returning the list. I'll do the refreshes one after another rather than with Task.WhenAll, so a large list doesn't flood the server. The children method uses ConfigureAwait(false), matching library-style code. I still need to confirm the extension signatures line up exactly. That includes the GetChildrenAsync ordering of maxcount, forceIsDirect, filter and pageSize, and whether the forwarded call actually resolves to the static method rather than back to the new instance method. Tests should pin down the defaults, that queryCount and maxcount cap the result size, and that refresh is called once per child only when it's requested.